In AsteroidPool, the private Vector2 field behind the spawn point's vertical movement has a generic name, tempVector, that hides what it holds. Anyone reading SpawnPointMoveUp or SpawnPointMoveDown has to trace the code to learn it is the spawn point's target position. It should have a descriptive name. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now tempVector is a private Vector2 field of AsteroidPool. SpawnPointMoveUp sets it to the x of objAsterSpawPoint's transform position and that y plus speedSpawnPoint times Time.deltaTime. SpawnPointMoveDown does the same but subtracts. Each method then passes the vector to MovePosition on the spawn point's Rigidbody2D. The name "temp" suggests a throwaway value, yet it is a field that holds the spawn point's next position. I'm renaming it spawnPointPosition so both methods read plainly.

I could turn it into a local variable in each method, since neither call needs the value kept between frames. I'm keeping it a field, though. That holds the change to a pure rename with no risk to behaviour, and it still avoids a new Vector2 on every call. Because the field is private and nothing else in the file uses it, the rename touches only its declaration and the two methods. No serialized data depends on it, since Unity does not serialize private fields without an attribute. Nothing else should need to change. A test would only confirm the spawn point still moves up and down by speedSpawnPoint times deltaTime as it does now.